The menu player-preview code in MenuMovePlayer is hard to read because many local names say nothing about what they hold. Arrays are called things like componentsInChildren2 and componentsInChildren3, and callback parameters are called x and y, so a reader has to trace each one back to learn what it is. This is worst in the ride-character loading path and the layer-assignment loops. Please rename these locals and callback parameters so each name says what it holds. Behaviour must stay exactly the same, because this is purely a readability cleanup before further work on this class.

Today MenuMovePlayer keeps several generic or numbered local names. In the character-copy path, the CharaParts array is called componentsInChildren2, and it is only used to clear isUpdateColor on each part. A bit further down, the Transform array used to push targetLayer onto the whole m_playerObject hierarchy is called componentsInChildren3. Other methods repeat the same layer-setting loop, over m_playerObject, _obj, _wep and the ride object, and they use plain componentsInChildren. The numbers in those names carry no meaning, and a reader cannot tell from the name that one array holds parts and another holds transforms.

The callbacks have the same problem. The delegate passed to CharaManager.LoadCharaMotion names its GameObject parameter x. The delegate passed to CharaManager.LoadChara for the ride model names its parameters x and y, and then uses them as "if (y)" and "x.GetComponent<GameCharaLogic>()". Inside that callback, y is the flag that decides whether the ride motion is loaded, and x is the object whose GameCharaLogic goes to LoadRideCharaMotion. Neither name says so. The inner delegate in the same method already uses _obj and _create, which shows the intended meaning: a loaded object and a creation flag.

My plan is a pure rename. The CharaParts array becomes charaPartsList. Each Transform array fed to a layer loop becomes transforms. The motion-callback object becomes motObj. In the ride load, x becomes rideObj and y becomes created. I am not pulling the repeated layer loop into a shared helper, even though there are several copies and that would be the obvious next step. Doing so would change the shape of several methods, including code inside nested callbacks, and it would mix a structural change into what should be a change that is easy to check. That can come later, separately.

The main risk is name clashes. In C# a local cannot reuse a name that is already in scope in the same or an enclosing scope. Each transforms sits in its own method body or its own lambda body, so they should not collide. Still, the _obj and _wep loops near line 639–651 and the ride callback are nested inside lambdas, and I need to check that no enclosing method already declares transforms. In the copy path, the new charaPartsList and transforms must not clash with each other or with existing locals. I also need to make sure motObj does not shadow anything captured from the enclosing method. From what I can see it is unused in the body that follows, but I should confirm that. The loop variables transform and charaParts stay as they are.

The delegate signatures do not change. Only the parameter names change, and those are local to the lambda. So the callers of CharaManager.LoadChara, LoadCharaMotion and LoadRideCharaMotion see the same types, and nothing outside this file needs to change. The "c_ride" name check, the 0.4 scale, the m_isResumeFlg guard and the layer values are all left alone.

For verification, the project has to compile with no new warnings. After that, a quick check in the menu is enough: the player preview and weapon should render on the model layer, color updates should be suppressed on the copied character, and a ride character should load with its motion and attach at c_ride as before. If any of these look different, the rename has accidentally rebound a name.